Many files under the Lanlavik.PV.Core import, mobility, upgrade and related areas carry using directives for namespaces they no longer reference. The wizard import file is one of them. These unused imports clutter the headers, produce IDE and analyzer warnings, and hide real dependencies between assemblies. They should be cleaned out with no change in behaviour.

The wizard import file in Lanlavik.PV.Core.Import.WizardImport still imports Lanlavik.ApplicationResources, the two Scheduling namespaces, Lanlavik.PV.Core.Client.Import, Lanlavik.PV.UIContracts.Menus, Lanlavik.PV.Core.Wizard and Lanlavik.PV.Core.Contracts.Import. I want to drop those and keep the directives the body probably still needs: Data, Rights, the Windows.Data family, Common.Import and Core.Rules. This is the same sweep I'm making across the raster import, mobility, upgrade, Spotifarm and action files. I'm only trimming using directives, not reorganising or sorting them, so each file's diff stays small and reviewable.

The risk is removing a directive that supplies an extension method, or a type used only in an attribute or a conditional block. The IDE's "unused" hint can miss those cases. Building every affected project catches missing types. For extension methods, I still need to check that overload resolution does not quietly change. Unused references in project files are a separate cleanup that I'll look at later. No new tests are needed. A clean build with the existing import tests passing is the check that matters.